The car script turns the back wheel joint's speed from degrees to radians with a hand-typed literal, 0.0174533f. That number is hard to recognise at a glance and is slightly rounded. The conversion should be clear and exact, and the tyre-edge speed it yields should stay the same.

Right now jointLinearSpeed is the absolute value of backWheelCollider.radius times backWheelJoint.jointSpeed times 0.0174533f, then scaled by 0.8f. The comment above already says the step is a degrees-to-radians conversion, but the literal doesn't say so itself. A reader has to know or check that 0.0174533 is roughly π/180. Unity provides Mathf.Deg2Rad for exactly this purpose. Using it makes the intent plain and drops the rounded constant.

I could declare a named constant in the class instead. That only duplicates what the engine already offers, so I'll use Mathf.Deg2Rad directly. The value barely moves, so the comparison with velocity should behave the same in practice. The abs, the radius, the 0.8 factor and the engineRPM line all stay as they are. Any other hand-written degree-to-radian literals in the project probably deserve the same cleanup and still need a look. A test only needs to confirm that jointLinearSpeed equals |radius × jointSpeed × π/180| × 0.8 within float tolerance.